A red highlight circle is left painted around a table label. It happens after the highlight is cleared, and also when the highlight moves from one label to another, so stale circles pile up. Only the label that is currently highlighted should show a circle, and clearing should remove it completely.

In the reset path, the code sets _currentHighlightedLabel to null and calls UpdateSummaryLabel(0). Only after that does it call ClearRedCircleHighlight. The comment there already says the clear must run while the label reference still exists, so the old label can be repainted without its circle. Because the reference is nulled first, ClearRedCircleHighlight probably has nothing to repaint, and the circle stays. I'll move the null assignment and the summary update after the clear. That way the comment and the actual order match.

The branch that switches to a new targetLabelName has a related gap. It overwrites _currentHighlightedLabel and invalidates only the new label, so the previous label is never repainted. Calling ClearRedCircleHighlight before the reassignment fixes this, and it reuses the existing routine instead of duplicating the invalidate logic. I still need to check that ClearRedCircleHighlight works when no label is set and does not reset other state. A test should highlight label A and then label B, and confirm A is invalidated. It should also confirm that a reset invalidates the last label.